In the Reading/Speaking word game, the ordering stored in an exercise's settings is a dropdown index, not the text "Primaria"/"Media". Because of this, the food category's primary-school check never matches. One pool also leaves its last entry out of the draw. Both should work as intended.

Right now GestoreReadingSpeaking copies esercizio["ordinamento"] straight into ordinamento as a string. The food category later compares that value with "Primaria". The settings screen sends the dropdown index, so the value is "0" or "1", and the comparison is always false. Primary-school food exercises therefore go down the wrong branch. categoria and classe already parse their index with int.Parse and look it up in an array, so I'll handle ordinamento the same way, mapping the index to "Primaria" or "Media". That keeps the comparison against "Primaria" as it is. An index outside that range will throw, just as it already does for the other two fields.

Separately, one pool builds its indices with i < 13 and draws ten of them, so the 14th entry can never come up. I'll raise the bound to 14 so every entry is eligible. The asset count behind that pool probably needs a check to confirm it really is 14. A test should pin down that index "0" gives "Primaria", that "1" gives "Media", and that all 14 indices can be drawn.